On Mono, the land use / soil / slope form does not show the columns it adds to the old-soil table. Columns such as Name, Stmuid, S5id and Seqn are added to tblOldSoil, but the grid that already displays that table keeps its old columns. Users then cannot see or check the looked-up soil values. The grid should show the new columns on Mono as it does on Windows.

In several branches of frmLUSoilsSlope, the code adds a column to tblOldSoil. These include Name, Stmuid, S5id (the S5id branch first removes any existing S5id column), and Seqn, where a comment says the new values stay in column 2. Each branch then sets the column name after the add, so the table checks it against the names it already has. Afterwards the code sets DataGridView2.DataSource back to tblOldSoil and calls Refresh. Under Mono's DataGridView, assigning the same table it already shows seems to do nothing, so the column added to the bound table never appears. Refresh only repaints and does not rebuild the columns.

The simplest fix is to clear DataSource to Nothing just before assigning tblOldSoil again. That forces the grid to bind anew and regenerate its columns from the table. I would rather do this than build grid columns by hand or swap in a copy of the table, because the rest of the form probably relies on the grid being bound to tblOldSoil itself. One branch, the second Stmuid one, goes on to loop over rows right after rebinding, so the reset has to happen before that loop reads cells. I'll write the reason at the first site only. A test should check that after each lookup the grid has a column with the new name and shows its values.